Pressing F1 should hide the game's on-screen UI and pressing it again should bring it back. This matters for screenshots and for clear viewing. Today the scene builder does not register the developer menus or the camera's reticle canvas as UI that F1 should toggle.

Right now the scene builder creates a "DeveloperMenus" node near the table and a "CameraCanvas" under the camera. The canvas holds the selection bar and the reticle. Nothing marks either one as game UI, so an F1 handler has nothing to switch off. I plan to add a GameUI component to both roots as they are built. The handler can then find every GameUI object and flip its active state. That beats hard-coding references to these two objects into the input code. I put the component on the roots so that deactivating one takes all of its children with it. A separate matter needs a look. VRCameraUI is given the canvas, and I should check whether it still behaves once that object goes inactive.

The test should start the scene and confirm at least one GameUI exists. It then presses F1 and checks that every one is inactive. It presses F1 again and checks they are all active.